The inventory window shows a title header in every mode, with a generic "inventory" or "trade" caption even where a title adds nothing. Only the view that opens another storage should show a header, named after that storage. Also, opening a fabrique currently tries to open the recipes view even when no recipes are defined for that factory type, which gives an empty or broken recipes panel. The recipes view should open only when the fabrique's factory actually has recipes.

Right now each entry point sets `_title.text` itself. `ShowWtihPlayerDoll` and the fabrique path use the localized "inventory_title", `ShowWithTrade` uses "trade_title", and the storage path uses the caller's `nameKey`. The title object itself is never hidden, so a header always shows. The change we want is that only the other-storage view has a header. The cleanest way is to have `HidePanels`, which every mode already calls first, also deactivate `_title.gameObject`. Then the storage path turns it back on after setting its text. Once the title is hidden by default, the generic text assignments in the other modes do nothing useful, so I drop them rather than leave dead localization lookups.

For the fabrique path, the code currently opens `ReciepesView.ShowWithFabriques` whenever `GetConcreteFabriqueinfo` returns non-null. I'll tighten that condition so it also requires some `FabriqueReciepes` definition whose `FactoryID` matches `fabrique.FactoryId`. I'll check this with `Definitions.GetAll<FabriqueReciepes>().Exists(...)`, which needs the items namespaces imported. A null fabrique still short-circuits before the lookup, so the null case behaves the same.

Tests should check these things. After the player doll, trade, or fabrique mode opens, the title is inactive. After the storage mode opens, the title is active and shows the localized `nameKey`. Switching from storage to another mode hides the title again. A fabrique whose factory has no recipes does not open `ReciepesView`, and one that has recipes still does. I should also probably look at whatever else opens these views, in case it relies on the old titles.